When a chosen firmware file can't be read, for example one shorter than 84 bytes, the error is only logged. The update button can stay available, probably from an earlier successful load. A file that fails to load should not be offered for the update.

In Load_bin_Click the file dialog result leads to fun_load_FWbin_file_for_updateFW. That function reads the whole file and then reads a trailer. Any file shorter than 84 bytes throws an index exception there. The catch (ex30) only writes an APP_LOG error. Nothing resets BL_update, so if it was made visible by an earlier good load, it probably stays clickable while the newly picked file is the bad one. I'll set BL_update.Visible to false in that catch. I'm doing it in the handler rather than inside the loader because the loader has no handler of its own and relies on its caller. I'll also update the loader's comment to say the caller now hides the button. file_info keeps its previous text. While here, I'll dispose fd after the selection block.

A test should load a valid file and then one under 84 bytes. It should check that BL_update ends up hidden and that the LogError_UpdateFW_Load_bin_Click entry is written.